The SDK service layer still names core model types through the old Server.Core.Model namespace, while the core model now lives under DalsaTix.Core.Model. Calls in this service, such as the business-rule-in-use check and the target runtime value lookup, mix the two names. They should consistently use DalsaTix.Core.Model so the SDK builds against the current core assembly and passes the types the core service contracts expect.

In this service, the IsBusinessRuleInUse path converts the SDK identity with ConvertToCoreModel and stores it in a variable typed Server.Core.Model.BusinessRules.BusinessRuleIdentity. It then wraps it in a new Server.Core.Model.BusinessRules.BusinessRule and passes only its Identity to the channel. GetTargetRuntimeValue casts the short userFrequency to Server.Core.Model.Enumerations.Frequency. Elsewhere in the same code the core types are already written as DalsaTix.Core.Model, for example through the CoreModelBusinessEvent alias for TargetDefinitionIdentity. So these remaining Server.Core.Model references are leftovers that disagree with the channel contracts. I'll retarget them to DalsaTix.Core.Model with the same type names. I'm keeping full qualification rather than adding a using directive, because Sdk.Model has types with the same names, and a short name could silently bind to the SDK type.

Behaviour should not change. The identity is still the only part of the rule sent, and the Frequency cast still does no range check, so any short, including values with no named member, still reaches the core unchanged. The sibling services (process, QuickApp, client logon) need the same treatment, and I should search the whole project for any Server.Core.Model reference that is left. A build is the main check. A test should pin down that IsBusinessRuleInUse forwards the converted identity, and that GetTargetRuntimeValue passes the frequency value through unchanged.